When approving a document, if the supplier name in the supplier box has no match in the supplier table, or anything else goes wrong during approval, the operation fails silently. The user gets no message, and the window carries on as if the approval may have worked. Approval failures should be reported to the user with the underlying reason. A missing supplier match should not by itself break the approval flow.

Today the approval routine queues its first update statement and then looks up the supplier by running a query on tb_02 through dbSub.GetStrLst. It indexes the result with [0] straight away and splits that row. When cmbXgdw.Text matches no row, the indexing throws. The bare catch swallows the exception, and finally only restores the cursor and mouse position. So the user sees nothing, and the statement already queued in sqls never runs. I'll keep the returned ArrayList and take its first row only when Count > 0. Otherwise xgdwyw becomes null. Any later code that reads xgdwyw still needs a look, because it could now see null where it used to throw.

I'll also replace the bare catch with one that captures the exception. It will show a MessageBox saying "数据审核失败：" plus ex.Message, with an error icon, and then return. The finally block still runs, so cursor restoration is unchanged. The return keeps the routine from going on as if it had succeeded. Wrapping the whole try body, rather than adding guards at each call site, catches database errors as well. A test should cover two cases. First, approving with a supplier name that doesn't exist no longer fails at the lookup. Second, a forced database error during approval shows the message, leaves the grid's danshr/shrq cells untouched, and restores the cursor.